The alloy database control tests and the alloy search tests each build the same setup on their own. Each copies the sample alloys.xml to a temp file, loads it into a parser, wires the control and shows it in a form. Each also has its own cleanup and reflection helpers. Any change to that setup has to be made twice and can drift. I want one shared setup that both test classes use.

Today AlloyBaseTests owns the file, parser, control and form fields as private readonly. Its constructor copies the sample from SamplePath into a temp file, asserts that the parser loads it and attaches the control to a shown form. Dispose disposes the form and deletes the temp file. AlloyBaseSearchTests repeats the constructor, Dispose, SamplePath and the Field<T> reflection helper almost line for line. I will lift all of that into an abstract base class, AlloyBaseControlFixture, which implements IDisposable. Its constructor is protected, and the fields and helpers become protected so subclasses can reach control, parser and Field<T>. Both test classes then derive from it.

I prefer a base class over an xUnit class fixture because each test needs a fresh temp copy and a new control. A shared fixture would let one test's edits leak into the next. Making the base abstract keeps the runner from treating it as a test class. Each class keeps its own Call helper because the signatures differ: one takes params, the other passes null and EventArgs.Empty. SamplePath still resolves through CallerFilePath from the base's source file, so the base has to stay in the same test directory. The existing tests should pass unchanged, and each should still get its own temp file and control.